Several local variables in the Draumyx weapon visual code have names that no longer match what they hold. This makes the logic harder to read and review. For example, a check named as if it tests for a warm Nord accent only tests for opacity. A transform named for "burny" VFX is actually the Clouds object. Another transform named for an elemental effect area is really the source "default" node. I want these locals renamed to describe their real contents. Runtime behaviour, counts, log messages and transform maths must stay exactly the same.

This is a readability pass, and nothing should behave differently afterwards. In the pixel loop, the boolean `warmNordAccent` is set from `nord.a > 0`, so it only means the Nord pixel is opaque. The method also takes a `requireWarmNordAccent` parameter that does real warmth checking elsewhere. A reader could easily think the warmth test happens here. I'll call it `opaqueNord`. The condition `!bluePixel || !opaqueNord` keeps the same logic.

In the per-weapon recolor helper, `materialsReplaced` adds up the return value of `RecolorVeydrisRenderer` once per renderer from `GetComponentsInChildren<Renderer>(true)`. From the call shape, the value is probably a per-renderer recolor count rather than a count of material swaps, so `renderersRecolored` reads better. I still need to confirm what `RecolorVeydrisRenderer` returns, so the name doesn't just swap one wrong claim for another. The method returns the same sum either way.

In the sword visual method, `sourceBurnyVfx` is found at "attach/default/VFX/Clouds". The log line already says Clouds is what gets added, so `sourceClouds` is the honest name. The null check and the `ReplaceChild(..., SmokeColor)` call just take the new name. In the Swirls method, the source is "attach/default/glow/Swirls". That makes `sourceSwirls.parent.parent` the source "default" node, not an elemental effect area. Renaming it `sourceDefault` mirrors the existing `targetDefault`. It also makes the `CopySourceAnchorIntoTargetFrame` call read symmetrically: the attach, default and anchor parent on the source side line up against attach and default on the target side. Before renaming, I have to check that no other local called `sourceDefault` already exists in that method's scope. A clash there would fail to compile or, worse, silently shadow something.

In the generic component lookup fallback, `first` holds the whole array from `GetComponentsInChildren<T>(true)`, and its first element is only taken afterwards. Calling the array `first` is confusing. `candidates` fits, and it sits next to the loop variable `candidate` above without colliding. The empty-array guard returning null stays as it is.

In `CopySourceAnchorIntoTargetFrame`, `targetWorldPosition` is just an alias for `sourcePosition` and is used once. Its name suggests a conversion that never happens. I'll drop it and use `sourcePosition` directly in the inverse step. The math stays the same: subtract `targetAttach.localPosition`, then rotate by the inverse of `targetAttach.localRotation`. The comments around it still describe that step accurately. I considered keeping the alias with a better name, but a second name for the same value is exactly what makes this frame conversion hard to follow.

All of these are method locals, so no other file or caller is affected. No log strings, material names or return values change. For verification, compiling is the main check. After that, existing behaviour should be unchanged: the same recolored pixel counts, the same Clouds and Swirls placement on SwordGold_Draumyx, and the same anchor local position and rotation for a fixed pair of source and target transforms. A test that records those anchor values before the rename and asserts they are equal afterwards would pin that down.